Ability upgrades don't survive a restart. When a player buys or refunds an ability level, nothing is stored, so on the next launch every ability is back to the levels set in the editor. Purchases and refunds in the abilities screen also take and give coins through a separate money path instead of the game's main persisted coin balance, so the coins the player sees and the coins spent can drift apart. Bought and refunded ability levels should be kept between sessions, and the spending and refunding should use the same coin balance as the rest of the game.

Right now the abilities canvas loops over its props on load and only calls `drawer.UpdateRoot()`, so each `AbilityProperty` shows whatever level states it was given in the inspector. `SaveData()` is an empty method, even though the buy and refund paths call it before `Database.Save()`. Nothing about ability progress is written anywhere. The buy, buy-at-current-index and refund branches all go through `IapManager.instance` for `CanUseMoney`, `RemoveMoney` and `AddMoney`. Meanwhile `GameData` is getting a real `money` property that writes to PlayerPrefs, plus its own add, can-use and remove helpers. I'll point all three branches at `GameData.instance`, so the abilities screen charges and refunds against the same balance as the rest of the game.

For persistence, each ability's state is already fully described by its `levels`, since the used value is just the count of used levels minus one. So I'll store the per-level `state` values as a comma-joined string under `DataString.ABILITY_` plus `propertyName`. That also keeps the unlocked-versus-locked distinction, which a single saved index would lose. On load, I only overwrite states when the key exists, so a fresh install keeps the editor setup. I walk up to the shorter of the saved array and `levels`, so adding or removing levels later doesn't index out of range. `SaveData` writes every prop, not just the changed one, which is cheap. The `Select` call probably needs `System.Linq` imported here, so I'll check the usings. The existing comment that the refund price is read before `UseLastValue` still holds and needs no change.

A test should buy a level, reload the canvas, and check that the same states and drawer come back. It should refund a level and check that both the coins and the states persist. It should also load with no saved key and check the inspector states are untouched, and load a saved string with fewer entries than there are levels.